The schema upgrade has two problems. First, when adding TotalDuration to the monthly AttendanceLogs tables, a missing table for one of the two previous months stops the upgrade before the current month's table gets the column. The current month is the one that matters most. Second, after adding the ten new payroll columns to MasterSettings, the upgrade zeroes the five existing feature switches (SMS, restricted holiday, comp-off, multi-shift, shift roster). This wipes the user's settings and leaves the new payroll columns NULL. Both problems affect SQL Server and Oracle. The upgrade should cover the current month reliably, leave the switches alone, and start the payroll columns at zero.

The TotalDuration upgrade runs as one try block in each branch. It alters the main AttendanceLogs table, then the table for the previous month, then the one two months back, and only then the current month's table. Every statement goes through eTime_ExecuteNonQuery, and any failure jumps to the catch, which just stores the exception. So if either older monthly table was never created, for example on a new install or after a gap in logging, the ALTER on it throws. The current month's table is then never touched. That gets the priority backwards, because the current month is the table being written to right now.

The smallest fix that matches the intent of the existing comment is to reorder the statements: main table, then current month, then the two older months. I thought about giving each ALTER its own try/catch, which is what the rest of the upgrade does at block level. But that would be a larger restructuring of this routine. Moving the current month up is enough to make sure it is not blocked by an older month that is missing. The statements stay the same; only their order changes. I'll update the comment to say why the current month comes first, so nobody moves it back.

The Oracle branch has the same layout. It uses ATTENDANCELOGS for the main table and TableName.ToUpper() for the monthly names, with NUMBER(10,0) as the type. I'll make the same reordering there and note in its comment that it follows the SQL Server branch. The upper-casing and column type stay as they are.

The second problem is plain copy-paste. After the ALTER that adds LabourWelfarFundProvision through ProfessionalTax, the follow-up update sets SMSprovision, RestrictedHolidayprovision, CompOffprovision, MultiShift and ShiftRoster to 0. The comments even admit that it resets the feature switches rather than the new columns. This causes two kinds of harm. A customer who had those features turned on loses them silently during the upgrade. Meanwhile the new payroll columns, which are declared nullable, stay NULL, and code that reads them as integers probably expects 0. The update should set exactly the ten new columns to 0. I'll rewrite the comments in both branches to describe that.

Because the update sits right after the ALTER inside the same try, it only runs when the ALTER succeeds. In practice that means once, when the columns are first created. Later runs fail on the ALTER and skip the update, so values the user changes afterwards are kept. That placement is correct and stays. In the Oracle branch the update uses mixed-case unquoted names, which Oracle folds to upper case, so they match the upper-case columns created just before. The same wrong update also exists in another data access file with the same ALTER. That copy needs the same correction, or the two upgrade paths will disagree.

A test should start from a database that has AttendanceLogs and the current month's table but no table for the previous month. After the upgrade, the current month's table should have TotalDuration. For MasterSettings, the test should set the five switches to non-zero values, run the upgrade on a schema without the payroll columns, and check two things: the switches keep their values, and all ten payroll columns read 0. A second run should leave any edited payroll values unchanged. Ideally all of this runs on both SQL Server and Oracle.